After an initial import, the program needs to stay locked down until the Card IDs have been imported into MYOB. Until then the user should see only the lock-down message and its button on the Setup tab, and the other tabs should be unusable. The locked state must survive a restart, and there must be a way to lift it afterwards.

Right now the main form has nothing that ties together the lockdown field, the import panel, the lock-down label, button7 and the enabled state of the tabs. Setting them one by one at each call site would spread the logic and leave the INI out of step. So I'm adding one routine on AccountingLinkMain that takes a boolean. It sets lockdown, shows or hides panel_import, lbl_initial_import_lockdown and button7, and enables or disables every page in DataTab.TabPages except tabSetup. When locking, it also jumps to tabSetup. It saves the state under VERSION/LOCKDOWN as "true" or "false" in lower case.

Calling it with False has to fully undo a lock. It must also not move the selected tab, so the user stays where they are. Whatever reads VERSION/LOCKDOWN at startup still needs a look, to make sure it compares against that lower-case text. A test should lock and check that only Setup is enabled and selected and the INI holds "true". It should then unlock and check that every tab is enabled, the controls are hidden and the INI holds "false".